In Mapa's AñadirNodos, the array returned by SacarAmbienteLista is named nodosAeliminar ("nodes to remove"). It actually holds every place of the environment: the start, the end and the candidates. The name misleads anyone reading how the map is built. It should carry a name that matches its contents, and the behaviour must not change.

AñadirNodos takes the places for an environment from SacarAmbienteLista. It uses index 0 as the starting Escenario and index 1 as the final one, created with false. It copies the entries from index 2 onward into nodosAeliminarL, then draws num of them at random with Random.Range, removing each one it picks. The draw pool nodosAeliminarL really is a list of things that get removed, so its name fits. The source array, nodosAeliminar, is never removed from; it is just the full list of lugares. Sharing nearly the same name makes the two easy to confuse.

I am renaming only the local array to lugares and updating its uses: the copy loop bound and element, and the first and last Escenario. Names elsewhere in the file stay as they are. The same cleanup is happening in several other classes, replacing opaque locals such as mdtn, df, head, fake and puede. This is a pure rename, so the order of nodes, the random draws and the edge behaviour for short arrays stay exactly the same. Existing behaviour is the only thing to check: first node lugares[0], last node lugares[1], and num random nodes in between.